The match type names no longer say which game mode they mean. "Ranked" backs what players see as Battle Mode, and other files use different old names for the same modes. The matchmaking screen should use names that match the modes players see, and still queue for and title Battle Mode and Unranked Mode correctly.

Right now the matchmaking screen calls TryEnterQueue with MatchRules.MatchType.Ranked when nothing is matching yet. Its title switch maps Ranked to TITLE_BATTLE_MODE and Unranked to TITLE_UNRANKED_MODE. So the code says "Ranked" while players see "Battle Mode". The other navigation classes show the same split: PreMatchNavigation used Public for the battle title and Ranked for the unranked title. Old names like Challenge and Cup also don't say what they are. The enum is being renamed to the modes' own names, so this file has to move from Ranked to BattleMode and from Unranked to UnrankedMode, or it won't build.

I am keeping the behaviour as it is, not changing which mode the screen defaults to. The default queue stays the battle type, and each title key stays with the same mode. The switch still has no default branch, so any other type leaves modeName as it was. The new MatchMaking treats UnrankedMode as a quick match in IsQuickMatch, so the unranked mapping has to stay exact. A test should check that an idle screen queues BattleMode, and that BattleMode and UnrankedMode each get their own title.